When the program is started from a folder other than its own, the main window has to find its images next to the executable, not in the current working directory. Today this case has no test covering it. We want a test that makes sure opening the window from elsewhere still works, so that a regression in path handling shows up.

The existing window test writes two packages, opens MainWindow through WindowTests.ShowWindow and then inspects dataGridView1. Whatever the current directory is, the test runner starts from the program's folder, so a lookup of image files relative to the working directory would still pass. The window's image loading probably resolves paths from the assembly location, but I still need to check that. Either way the test can't catch a relative lookup as it stands.

My plan is to save Environment.CurrentDirectory, switch it to a fresh folder from Packages.NewFolder, open the window once and dispose it, then restore the directory in a finally block so later tests and the rest of this one are unaffected. If construction fails because an image is missing, the exception fails the test. I'd rather reuse ShowWindow than write a separate test, because that keeps the setup the same. The test pins down only that the window opens without error.